Calling Reset on the observable set swaps out its contents, but subscribers to CollectionChanged are never told that the old items were cleared. They only see the add notifications for the new items. A bound view can therefore keep stale entries. Reset should raise a proper Reset notification.

Right now Reset empties the underlying Items directly, and the comment next to it says outright that this raises no events. Only the notifications from the AddRange that follows get through. A listener such as a grid view that mirrors the collection never hears about the removal, so it ends up showing the old entries plus the new ones. The fix is to call the collection's own Clear instead of Items.Clear. Clear is probably the path through ObservableCollection's ClearItems, so it fires a NotifyCollectionChangedAction.Reset before AddRange runs. I'd rather reuse that than raise a hand-built event, and the comment needs updating to match.

For the test, counting events is no longer enough, because I need to check which kind arrived. I'll record each event's Action in a list. The existing check on the count after AddRange and RemoveRange still expects 2. After calling Reset, the third recorded action should be Reset. I'm leaving the count of the add events that come after it unpinned on purpose.